Two faults in how the provider handles links and manual-load fields. Loading linked objects ignores the link's filter condition, so linked collections can come back unfiltered. On update, manual-load fields that were never loaded or set are written back, which can overwrite stored values with defaults. Linked loads should respect the condition, and updates should write only manual-load fields actually set since the last save.

In the link-loading path, the code builds a linkcondition but then calls GetLoadCommand with null in its place. The linked query is therefore built without the link's restriction. The fix is to pass linkcondition through. The other provider has the same call to GetLoadCommands with null, and it needs the same change. The SubqueryAlias "__lt" and the linkjoin stay as they are.

In the update builder, the loop over fields skips only key and identity fields. That means every manual-load field goes into the set clause even when nothing loaded it. item.ManualFieldsState already lists the manual fields that have been set, separated by semicolons. I treat it as an allow-list for IsManualLoad fields, and ordinary fields are still always written. I don't use it as a skip list, which is the reading the other provider's old notsave variable suggested, because that gets the meaning backwards. Tests should check two things. A linked load returns only rows that match the condition. An update leaves an untouched manual-load column unchanged and writes it after it has been explicitly set.